When another process already holds the motherboard PnP-mode mutex and does not release it before the timeout, the ITE logical-device code ignores the failed wait. It goes on to touch the Super I/O ports anyway, which can collide with the other user. It should instead give up cleanly and report failure.

In both places that take the PnP-mode lock, the code builds a named mutex with `this.MutexName4MBPnPMode`, asking for initial ownership. If `bNewTmpExistAndCreated` comes back false, the mutex already existed and is not ours yet, so the code calls `WaitOne(this.MutexTimeout4MBPnPMode)`. It throws away the boolean result, though. On a timeout it carries on as if it owned the lock. In the first place it goes on to the chip ID check, and in the second to `TestCode` on `registerPort`/`valuePort`. Both run while another party may be mid-sequence on the same ports.

The fix is to check the wait result. On false I close the handle, set `mutexMBPnPMode` to null so no later code tries to release a mutex we never acquired, and return false. Both methods probably already return bool, since false is the natural failure result, but I still need to confirm that and check that callers treat false as "not accessed". I prefer this to throwing because a busy lock is an expected condition. I also need to look at any finally or cleanup path that calls `ReleaseMutex` on `mutexMBPnPMode`, to make sure it guards against null. A test should hold the named mutex from another thread past the timeout and check that each method returns false without touching the ports and without throwing on release.